When a bill has several detail lines from a callback, the batch check ends up switched on whenever any single line's product is not updated, even if other lines are. The check should stay on only when every processed line is not updated.

In both the batch-entry branch and the serial-number branch, isCheckBatch is folded with an OR against !queryTmp.productIsUpdate. So once any detail reports productIsUpdate as false, the flag latches true for the rest of the loop, and later details whose products were updated cannot clear it. The requirement is the opposite aggregation. The flag should hold only if no processed detail had an updated product, so a single updated product must turn it off.

Switching both sites from || to && gives that. It also depends on isCheckBatch starting out true before the loop. I still need to check that initialization, because with a false start value the AND would never go true. Both branches need the same fix so batch and serial lines aggregate consistently. A test should cover a mix of updated and non-updated details and expect the flag off, plus all non-updated details and expect it on.